Merge Straight can currently shorten the far end of a conduit run and push the extra length into an adjacent bend, which breaks the fitting geometry. When a merge would do that, the command should refuse, leave the model untouched, and tell the user why. The five-run sample document also needs a layout that reproduces this situation so the refusal can be tested.

In run 5, ThirdBend currently moves the last conduit to 1 to 1.5 along y. It couples it to a straight running from 1.6 to 3 along y, adds an elbow at (4, 3), and ends with an 11-foot straight along x at y = 4. Nothing sits after that final straight, so no open piece can be merged into a conduit whose opposite end is already held by an elbow. Because the sample has no such case, a test could not reach the check I am adding to MergeStraightCommand, which will reject a trim of the opposite end that would run into a neighboring bend. I want the end of run 5 to produce that case.

My plan is to lengthen the first leg of the bend to 1.6 to 5 along y, move the elbow to (4, 5), and shorten the final straight to 7 feet along x at y = 6. Then I add a coupling and a 0.5-foot open straight from 12.1 to 12.6. Merging that short piece in probably adds excess that can only be trimmed from the elbow side. I choose the shorter final straight, not the 11-foot one, probably so that the merged length passes the maximum and forces a trim. I still need to check that against how the excess is computed. I append the coupling and the open piece at the end of the returned list so that the ids of earlier elements keep their order. I should still confirm that the test's ids[32] points to the piece I mean. I also need to check that no existing test depends on the old coordinates of run 5. The test should pin three things: the command returns Cancelled, the picked conduit still exists, and the dialog text mentions the neighboring bend. I will update the method comment to describe the new shape.